Two problems in the migration wizard's board/IPSDCU view model. First, IPSDCU entries stay in the collection whenever any board of any type has a matching name, so stale or wrong entries survive. An entry should be kept only when a real IPSDCU board with the same serial number exists. Second, the warning shown when saving the configuration cache fails has to be displayed reliably, because the conversion saves from a worker thread.

Right now the pruning loop over a copy of `collection` keeps an IPSDCU entry if `IOboards.Any` finds a board whose `device.devName` equals `ipsdcu.Name`. That matching is too loose. A door controller or other board type that happens to share a name keeps a phantom IPSDCU alive. Names can also be reused or edited, so they aren't a dependable key. The serial number is the stable identity. I'll require both `device.devType == IpsdcuDeviceType` and `serialNumber == ipsdcu.SerialNumber`. I still need to check that `IpsdcuDeviceType` is the right constant and that the serial numbers are comparable values on both sides, for example the same type and format. The comment above the loop must change to match the new rule. A test should show that an entry is removed when a non-IPSDCU board shares its name or serial, and kept when an IPSDCU board has its serial.

`SaveConfig` catches the exception and calls `MessageBox.Show` with `Application.Current.MainWindow` as owner. When the conversion calls it from its own thread, touching the main window from there is a cross-thread access. I'll marshal the message box through `Application.Current.Dispatcher.Invoke`. Using `Invoke` rather than `BeginInvoke` keeps the save call blocking until the user acknowledges the warning, as it does today. The doc comment should note that the message is shown on the UI thread.